The Madara wood skills hard-code their tuning numbers inside the skill states: reach, lengths, widths, radii, damage multipliers, cast durations, hit timings, targeting ranges and thicket stand times. The other skills have the same problem. To rebalance anything, someone has to search each state for the right literal and hope they find every copy. The goal is to keep every balance-relevant number for these skills in the survivor's shared tuning values, so tuning happens in one place. Behaviour at the current values must stay exactly the same.

Right now the wood primary and the forest cast carry their numbers inline. In the primary, the air facing is clamped to between -70° and 0°. The effect origin and the thicket origin both sit 3.5 units ahead. Spike targeting looks 30 units out within 12°, and with no target it falls back to 6 units ahead. The hand offset is scaled by 1.17. The root lines are 20 long in the air, 24 and 19.5 on the ground, with a 13-unit side branch. The spike blast has a 4.5 radius and 2600 of upward lift. The thicket stands for 0.9, reaches 19 with a width of 8, and every root line sweeps with a width of 4 and a height of 6. The forest cast lasts 0.75 before attack-speed scaling, fires at 35%, aims up to 45 out, stands its thickets for 1.6, and blasts a radius of 10 for 7× damage. The other skill states are getting the same treatment, so this file should follow the same convention.

The problem is only one of maintenance. The same value turns up in more than one place: the 3.5 "ahead" distance is used for both the effect origin and the thicket spawn. If someone tunes one copy and misses the other, the visuals and the hits drift apart without anyone noticing. Giving each quantity a single name fixes that. Using one name, woodAhead, for both uses of 3.5 is deliberate, because they describe the same point in front of Madara.

I am not moving every literal. I only pull out the ones a balancer would actually turn. The ground-search depth of 30, the 7.45875 ring offset, the 0.75 thicket scale, the 900 forest lift, the -16° fork angle, the 158.33334 thicket sweep speed and its height of 7 stay inline for now. Most of them are tied to how the effect assets are built rather than to gameplay feel. I could pull all of them out in one go, but that would bury the meaningful knobs among geometry constants.

There are some sign and unit details to watch. The dive clamp uses the negated constant as its lower bound, so the stored value has to be positive 70, not -70. The hand offset scale should reuse the survivor's model scale. I still need to confirm that value is exactly 1.17. If it differs, spike placement moves and the hand no longer lands on the spike point. The forest share and duration feed into the comments above them, which quote 0.75 and 35%. Those comments stay accurate only while the defaults stay the same, which is acceptable, but someone who changes a value should update the comment with it. The root sweep width and height are passed positionally to CutSweep.Along, so I have to keep them in the same argument slots.

Every new entry in the static values class needs its current literal: 70, 3.5, 30, 12, 6, 20, 24, 19.5, 13, 4.5, 2600, 0.9, 19, 8, 4, 6, 0.75, 0.35, 45, 1.6, 10 and 7. Nothing else in this file should need to change. I should probably check that no other state already defines a similarly named value that means something different.

A test should pin down that the behaviour is the same. At attack speed 1, the forest blast should fire at the same fixedAge, with the same radius and damage. The root and thicket sweeps should keep the same endpoints and widths. With no target, the spike point should be the same, and the air facing should still clamp at 70° down. A check that each static value equals its former literal would catch a typo before it changes the balance.